The assembly constraint solver is moving to keep scalar equations apart from vector equations, so each constraint must say which kind it contributes. This constraint still adds its equations to the old general collection, so it does not fit the new scheme. Every geometry case it handles yields a single dot product, which is a scalar condition, and each one should be registered as such. That keeps the solver's equation and degree-of-freedom counts right and lets it treat the two kinds consistently. Solving behaviour for this constraint should not change.

Today every branch of the switch in this constraint does the same thing. It takes the Z axis from each side's geometry data (data1.AxisZ and data2.AxisZ), transforms it with its component's transformation variables from GetTransformationVariables(), and adds ExpVector.Dot(v1, v2) to Equations. Since the residual is that dot product, the constraint appears to force the two transformed axes to be perpendicular. There are ten such branches, one for each combination of geometry types the constraint accepts, and each adds exactly one equation.

The need comes from the base constraint machinery. It is probably being split so that scalar residuals and vector residuals live in separate collections, with the scalar one called ScalarEquations. A vector equation most likely expands into several component rows when the system is assembled, while a scalar equation is one row. If this constraint keeps writing to Equations, it will either not compile once that member is gone or renamed, or its rows will be counted under the wrong kind. I still need to check how the base class and the solver assembly code handle the old member before relying on either outcome.

The dot product of two ExpVectors is a scalar expression, so ScalarEquations is the obvious home. The code does offer other routes. I could keep a shim property named Equations that forwards to the scalar list, but that would hide the distinction the split exists to make, and the next vector-valued constraint would land in the wrong list without anyone noticing. I could also express perpendicularity as a vector equation, for example through a cross product or some projection. That would change the residual's shape and how well conditioned it is, and it would alter the constraint's behaviour instead of only reclassifying it. A single scalar dot product per case is the minimal, correct form, so I keep the expression exactly as it is and only change where it is registered.

The main edge case is completeness. All ten branches must be switched; if one is missed, that geometry combination fails to build or misbehaves, and only for those specific inputs. I also keep the one-equation-per-case count, so the constraint still removes one rotational degree of freedom. Degenerate inputs, such as a zero-length axis or already orthogonal axes, behave as before because the residual expression does not change.

Beyond this file, other constraint classes that add to Equations probably need the same treatment. Scalar residuals such as distances and dot products go to the scalar list, and residuals that are genuinely vectors go to whatever vector collection the base class now provides. The solver's assembly and the code that counts degrees of freedom should be checked to confirm they read from both collections.

A test should build this constraint for each supported geometry pairing and assert three things: it yields exactly one scalar equation, it yields no vector equations, and after solving the transformed Z axes have a dot product near zero. A regression check that an assembly mixing this constraint with vector-based constraints still reports the same remaining degrees of freedom would confirm the reclassification did not change the counting.